A test in the software licensing test suite finds the title window's Assets tab and its asset grid by itself, selecting the tab and looking up controls by name. The asset tests already do the same thing. This test should reuse that shared way of reaching the tab so the two cannot drift apart.

Right now the test calls Controls.Find("assets", true) on the window, casts the result to a TabPage, and makes it the SelectedTab of its parent TabControl. It then finds "assetGrid" by name inside the page, casts it to BrariVanGrid, and reads the grid's DataTable to check that asset 4 has no AssignedLicense. AssetTests.OpenAssetsTab does the same tab lookup inside its own body. Both places depend on control names and on the tab being brought to the front, so if either changes they could get out of step.

I'll move the tab-selection part of OpenAssetsTab into an internal static AssetsTab(TitleDetailWindow) that returns the AssetsPanel. OpenAssetsTab will call it, and this test will call it too. After that the test reads the grid with Field<BrariVanGrid>(panel, "assetGrid"), the same reflection helper it already uses on LicensePanel, and stops searching controls for it. This probably assumes the panel has a field named assetGrid, which I still need to check. The assertions stay as they are: asset 4's AssignedLicense should be DBNull after the license is opened.